Each test file keeps its own little component for tracking clones spawned from a prefab, under different names (Made, MadeFader, SpawnedEnemy, and Spawned in more than one place). They do the same job but are written slightly differently. I want a single shared way for every test to find what scripts spawned, with no per-file copies.

In this boss test class, a nested Spawned component keeps a static List<Spawned>, adds itself in Awake, and offers Of(prefab) and Count(prefab). Those match live clones by the name prefab + "(Clone)" and skip destroyed ones. The shared host file is getting a top-level Spawned with the same Of and Count, but it stores GameObjects instead of components. So I delete the nested copy and let this class use the shared one. I do not keep it as a shadowing nested class, because that would keep the duplication the task is meant to remove.

After that, Of returns GameObjects here, so any call site that reached for .gameObject, or treated the result as the component, needs a look. One static list is now shared by every file. Tests run one at a time, but each setup still has to clear that list, so I need to check whether these boss tests clear it before spawning. A test should pin down that Count for a given prefab counts only the clones made during that test.